The preview-rendering code in the view model sizes its bitmap using variables named fw, ww and wh. Nobody reading it can tell what they mean or why the bitmap is sized the way it is. Please give them descriptive names so the layout math for the preview image is readable and easier to maintain. The rendered preview must not change in any way.

The preview builds a list of glyphs to draw, from the preview string if one is given. It then computes three numbers over the used glyphs. fw is the sum of every Delta, so it is the total advance width of the text. ww is the largest Delta, falling back to 1 when there are no used glyphs. wh is the largest Height, with the same fallback. The bitmap is fw plus two ww wide and three wh tall, and drawing starts at the point (ww, wh). That gives a margin of one widest advance on each side and one tallest glyph above and below. The cryptic names hide all of this.

I'll rename them to textWidth, maxDelta and maxHeight. These names describe what each value is, not what it is used for. A name like margin would be wrong, because maxDelta is also part of the width formula. The expressions, the DefaultIfEmpty(1u) fallbacks and the casts all stay as they are, so the bitmap size and the starting point are unchanged. Since the names are local variables, the only places to update are their uses in the bitmap constructor and the Point. Anything further down the drawing loop that might reference them still needs a check. A test should confirm that both the bitmap dimensions and the rendered output are identical, including when there are no used glyphs.